When one ability parameter set is copied from another, some values do not come across: the flat poison and spark reductions, the flat heal amount and the barrier count. The copy silently loses these bonuses. Copying should carry every field so abilities behave the same after a copy.

The copy routine in AbilityParam goes field by field from the source `ap`. It copies `poisonReduction`, `sparkReduction`, `healPer` and the barrier settings (`barrierType`, `barrierDamagePer`, `barrierDamageVal`, `barrierRatePer`, `barrierRateVal`). It skips `poisonReductionVal`, `sparkReductionVal`, `healVal` and `barrierCount`. Those fields probably keep their defaults, or stale values, in the target. So any ability copied this way loses its flat reductions, its flat heal and its barrier count. These look like companion fields added later next to their percentage twins, and the copy list was never updated.

The simplest fix is to assign each missing field right next to its sibling. That keeps the routine's existing explicit style and leaves the copy easy to check by eye against the field list. Switching to a reflective or memberwise clone would change behaviour for every field and is more than this needs. I should still scan the rest of the class for other fields the copy omits, and look for any reset or add routine that may have the same gap. A test should fill every field of a source with distinct non-default values, copy it, and assert that all four fields match.